The sound tests each spell out their own wait for a scene to finish loading and its transition to end. This is the same wait written in several other test classes. Scene waits should behave the same everywhere, with one shared limit and a settling frame, so the tests stay consistent and short.

In SoundTests, each wait is an inline `Play.until(() => Runner.currentScene == X && Transition.GetInstance() == null)`. That uses the default frame limit and goes straight on to the next click. MenuTests has a private `scene` helper that does the same check with a 900-frame limit and then runs one extra frame. LivesTests repeats the inline form too. Because the copies differ, a wait can give up sooner in one class than in another, or a click can land on the exact frame the transition clears.

I'm moving that helper onto the shared `Play` class so every test uses it. Then I can replace the inline waits in SoundTests for Title and LevelSelect. The wait for `Play.player` stays as it is, because it is not a scene wait. MenuTests loses its private copy and calls the shared one. LivesTests gets the same change for its Title wait. The extra settling frame now applies to the sound tests as well. Their assertions on the log and on PlayerPrefs come after the clicks, so that frame probably does no harm, but I'll rerun them to confirm.